The bar painting routine in the dashboard controls is hard to follow. The array that holds the bar's measured values is called xValues, and the array that holds the x positions is called yValues. The loop counter that walks the data is called yPixel even though it is a data index, not a pixel. Anyone reading or changing the threshold colouring, block gaps or header labels is likely to mix them up. The names should match what each variable holds, and the painted output must stay exactly the same.

Today the call to DashboardBar.BarData.GetData fills its first out parameter into a local called xValues and its second into one called yValues. The rest of the method uses them according to their contents, not their names. The block gap offset is worked out from BlockGapStartX minus yValues[0], scaled by pixelsPerXValue, so yValues holds positions. The threshold lookup passes xValues[yPixel] to thresholds.Find, so xValues holds the measured values. The header renderer gets yValues[yPixel] as the label position. The drawing is correct, but every line reads the wrong way round. The counter yPixel makes it worse, because it sits beside the real pixel counter, xPixel, and only advances on data columns, not gap columns.

I want to fix the names without touching behaviour. The simplest way is to swap the two locals at the GetData call, so the first out parameter goes into yValues and the second into xValues. Then I change each use so it refers to the same array as before under its new name. The loop bound still compares against the first out array. The gap offset still uses the second array's first element. Find still gets the first array, and the header still gets the second. Renaming yPixel to dataIndex says what it counts. I am not changing GetData's signature, since other callers probably depend on its parameter order, and that would be a wider change than this needs.

Because the change is purely a renaming, the null, empty and length-mismatch guard keeps the same meaning under the new names. I need to check that no use of either array is missed. A single stale reference would silently swap positions and values. A useful test paints a bar with known data, thresholds, block gaps and a header renderer, and checks that each column's colour and each header position come out identical to before.